When a new player is created, the server may answer with the player's country, but nothing in the game learns about it at that moment. Listeners waiting for the server-provided country code are never notified after player creation. The creation flow should signal that event when a country actually came back.

Right now the success callback of player creation saves the new player's id in PlayerPrefs. It then calls SetAuthPlayer on the Evrario.Server singleton so held requests can go out, and raises the new-player event through EvrarioEvents. The returned player object carries a country field. Nothing looks at that field here, so code that reacts to the country-code event never hears about a country assigned at creation.

I'll raise the country-code event in the same callback, right after SendNewPlayerEvent. That keeps the order the same: the player is authenticated and announced before anyone acts on the country. I'll guard it with string.IsNullOrEmpty on player.country so an empty or missing answer does not look like a received code. The header comment should mention the new event. A test should check that the event fires once when the country is present and not at all when it is empty or null.